The MitanorDMWS SOAP proxy's asynchronous completion callbacks do not build against how the completion events are now declared. This affects the placeholder-account, replication-to-slave, parent-replication-instructions and top-container operations. Each callback tests and raises its Completed event by name, and that no longer holds. The connector project needs to compile again, and these operations must keep their behaviour. When an async call finishes, any subscribed handler should still receive typed event arguments carrying Results, Error, Cancelled and UserState unchanged. With no subscriber, the result should still be dropped.

Each private On…OperationCompleted method in this part of the proxy follows one pattern. It checks whether the matching public event is non-null, such as GetPlaceHolderAccounts1Completed or GetTopContainer3Completed. It then casts the callback argument to InvokeCompletedEventArgs and raises the event with a freshly built typed args object. That object copies Results, Error, Cancelled and UserState straight across. The cast is sound because InvokeAsync always hands this callback an InvokeCompletedEventArgs, which the existing comments already say.

The build break comes from the null test and the raise both naming the event itself. That only works for a field-like event. The Completed events in this proxy are probably now declared with explicit add and remove accessors that store their handlers in private delegate fields. The RMWS proxy is moving the same way, with its callbacks switching to fields such as vk, vl, sw and sx. C# does not let an event with custom accessors be compared to null or invoked by name, even inside its own class. So every one of these callbacks fails to compile until it reads the backing delegate instead.

The fix is to point each callback at its backing field: bg for GetPlaceHolderAccounts1, bh for GetPlaceHolderAccount, and on in order through bu for GetTopContainer3. The names are terse and their origin is unclear to me. I still need to confirm against the event declarations that each letter maps to the right operation, because swapping two would silently route one operation's result to another's subscribers. I considered reverting the events to field-like declarations so the callbacks could stay as they are. But the other partial files and the RMWS proxy are already converging on explicit backing fields. Undoing that here would leave this service the odd one out and would fight the accessor logic wherever it lives. I also considered adding a private raise helper per event. That adds a layer for no gain when the field can be read directly.

Behaviour should not move at all. The null check keeps its meaning: no subscribers, no call, and the result and any Error are lost without notice. The doc comment already describes that and it stays accurate. The typed args classes keep the same constructor arguments. Those classes and the completion delegate types are probably among the support types the new companion file supplies. I should check that each GetXCompletedEventArgs there takes (object[], Exception, bool, object). Otherwise the constructions here will fail instead. One edge remains as it was: reading the field once for the test and again for the call leaves the same window for an unsubscribe between the two as the old event-based code had. I am not changing that here.

Beyond this file, every other On…OperationCompleted in the DMWS partials needs the same treatment. So does every event declaration, which must actually expose a backing field with these names and the right delegate type. It is worth a search across the proxy for any leftover invocation of a Completed event by name. One missed callback keeps the build red. The RMWS proxy is already getting the matching change, so it just needs a consistency check.

A test should subscribe a handler to one of these events, for example GetTopContainer1Completed. It should then drive the completion callback with a known InvokeCompletedEventArgs and assert three things. The handler fires exactly once, sender is the proxy, and Result, Error, Cancelled and UserState all come through unchanged. A second case with no subscriber should confirm the callback returns quietly without throwing. A third should subscribe to two different operations and check that each completion reaches only its own handler, which would catch a mismatched field.